When a user records a meal by text (Text only, then Lunch), picks a rating, types a description and taps Done straight away, the description can be lost because the field still has focus. The typed description should always be saved as the meal's description, however quickly Done is tapped, so users do not silently lose what they wrote.

The meal page probably commits the description from the entry only when the entry loses focus or its Completed event fires. Tapping Done while the cursor is still in the field may save the meal before that happens, so nothing reaches the model's "Meal-Description" text item. I need to check how MealEditorView reads its Activ8Entry. The sturdier fix is to take the entry's current Text at the moment Done is handled, or to keep the value in step on every text change, rather than depending on focus events. Either way, no path should leave the stored description behind what is on screen.

To pin this down I want a test that reproduces the quick tap exactly. Setting the entry's Text directly and then calling SendClicked on the page's single BlueButton never raises an unfocus, so it matches the failing case. The test runs inside Host.RunOnMainThread because the app's updaters post their work to the main thread. It sets a primary user, refreshes the menu, and opens Routes.RECORD_MEAL. It switches on the "_text" toggle, clicks "_lunch", clicks the "good" image on the MealEditorView, types "Pasta salad", taps Done, and asserts that GetLatestTextItemForType("Meal-Description") returns that value. It shuts the app down in a finally block.